The interop wrappers for PoolableMemoryPoolProviderBase are hard to read and review. Every native call keeps its exception slot in a local named `num`. Calls with no arguments declare a null `IntPtr*` only to cast it to `void**`. Argument arrays are sized with a redundant `(int)1` cast. In the field accessors, the name `num` is used for both a read value and the object's own pointer. I want these members cleaned up so each local's role is obvious from its name and there are no pointless temporaries or casts. Behaviour must stay exactly the same. Sibling provider wrappers are getting the same treatment.

Right now each property getter and method in PoolableMemoryPoolProviderBase follows the same pattern. It calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, declares `IntPtr num = default(IntPtr)`, and invokes `il2cpp_runtime_invoke` with an argument pointer and `ref num`. It then passes `num` to `Il2CppException.RaiseExceptionIfNecessary` before it unboxes or wraps the result. For getters with no arguments (IsCached, PoolId, Container, TypeVariesBasedOnMemberType), the argument pointer is a local `IntPtr* ptr = null` cast to `(void**)`. The Container setter and GetInstanceType build a one-slot array with `stackalloc IntPtr[(int)1]`. The Container backing-field accessor uses `num` for the pointer it reads in the getter and for the object's own pointer in the setter.

Nothing here is wrong at runtime. The problem is readability. `num` says nothing about the variable being the native exception out-parameter. A null local cast to `void**` looks like it might point somewhere, when the runtime just gets a null argument array. Using one name for two unrelated jobs in the backing-field accessor makes the write-barrier call harder to check.

My plan is to rename the exception local to `exception` everywhere. For the no-argument getters I will pass `null` directly as the argument array and drop the temporary. I will write `stackalloc IntPtr[1]` without the cast. In the backing-field accessor, the getter's local becomes `value`: in a getter that name does not clash with anything. The setter's local becomes `self`, because `value` is already the setter's parameter and is passed to `Il2CppObjectBaseToPtr`. I considered removing the leading `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` calls that discard their result. I am leaving them, because they probably exist to fail fast on a wrapper with no native object, and that check should stay.

The order of operations is the main thing to keep intact. `RaiseExceptionIfNecessary(exception)` must still run right after each invoke and before `il2cpp_object_unbox` or any wrapper construction. A failed call must never go on to read a garbage result. The null handling also stays as it is. Container and GetInstanceType still return null for `IntPtr.Zero` and otherwise build a new wrapper on every call. The setter still sends a null `value` as a zero pointer through `Il2CppObjectBaseToPtr`. PoolId still copies the Guid out of its box. The backing-field setter still goes through `il2cpp_gc_wbarrier_set_field`, with `self` as the object and `self` plus the field offset as the destination.

The same cleanup applies to the sibling wrappers: MethodProviderWithContainer with its many type parameters, the single-TValue variant, and the InjectContext/TReturn provider. Those need matching renames and the same removal of null argument temporaries. Where a constructor stores the invoke result in a local that is never used, that assignment can go. Some of them also cast through `(IntPtr)` before `(byte*)` or before the unbox pointer cast, which is redundant and worth removing at the same time. I still need to check the other providers in this folder for the same pattern so the style is consistent.

Tests can only confirm that behaviour did not change. For each getter, a native exception should still surface as a managed exception before anything is unboxed. IsCached and TypeVariesBasedOnMemberType should return the native bool, and PoolId the native Guid. The Container getter should return null when the native field is zero. After the backing-field setter is given null, the getter should read back null, and after it is given a container, the getter should return a wrapper around the same native pointer.